Some local variable names in the top bar controller's centering code are misleading. In CenterOnItem, the item's position is called as if it were the view's, and in the widget-centre helper the pivot-to-centre offset is called a world offset. Readers get the coordinate spaces wrong. The names should say what the values are, and behaviour should not change.

CenterOnItem takes the target's centre point, converts it into the scroll transform's space and stores it in viewWorldPos. It then subtracts that from the mask's centre to get the difference. The value is the item's position, not the view's. It is also not in world space once GetWorldPointInWidget has converted it. I'm renaming it itemPos so the subtraction reads as centre minus item. In GetWidgetWorldPoint, worldPosOffset is built from pivot and rect size and added to localPosition. The comment beside it already says the offset is in parent-local units and only reaches world space through target.parent.TransformPoint. Calling it centerOffset matches that comment.

These are purely local renames with no change to arithmetic, so the centering result must be identical. I'm doing the same kind of naming cleanup in the assistant, sounds and left bar controllers. A quick check that centering an item lands it in the same place as before is enough. The z-zeroing of difference and the rest of the method stay as they are.